The J90 unit viewer tests do not exercise the real unit viewer. They build a minimal arena by hand. They fake both gods' entity lists and a region's ground collider. They call UnitViewerState.OnSpawnChoiceMade and a hand-made spawn point directly. Because of that, they can pass while the scene the start actually ships is broken.

The tests should boot the start's unit viewer scene and drive it the way a player would: pick a card, click on the table with and without LeftAlt, and press the spawn-point buttons. Then they should check who owns the spawned units, and their level and invulnerability.

Right now both unit viewer facts construct their own world. The spawn-choice test creates a UnitArena and uses the Towers helper to poke m_entitiesPerGod and m_godParentGOs into EntityManager through reflection. It uses RegionUnder to move region 1 onto layer 10 with a BoxCollider. Then it hands a home-made ChooserWidgetElement to a disabled UnitViewerState. The spawn-point test builds a UnitViewerUnitSpawnPoint in code with a Giant prefab and extra BattleStats. It sets Delay, RepeatTime, ForceLevel and Invulnerable, then counts units across frame windows.

None of this touches the scene the start builds, its cards, its viewer opponent god, or its spawn buttons. So the tests pin private internals and say little about whether the unit viewer works.

I want the tests to boot the real scene instead. I'll add a BootUnitViewer helper. It creates a CleanBoot, sets UserInfo.Current.UnlockAll so every card is available, builds the scene with UnitViewer.Build, and runs 200 frames. The input then goes through InputLines, the same way the other start-driven tests work. For the spawn-choice test, that means a key to select a card, clicks at screen points on the table, holding LeftAlt for the second click, and a click off the table that should spawn nothing.

Screen coordinates make exact counts fragile, so I won't assert fixed numbers. I'll assert that some units belong to a ViewerGod and that the same number belong to Player.LocalPlayer.God. That pins both spawns landing and the LeftAlt routing. A stray spawn from the off-table click would probably break that equality.

For the spawn points, I'll click the scene's SpawnReaver and SpawnHammerKnight buttons. Then I'll check that there are two Reavers at level 1 (read via m_level), that they are not invulnerable, and that they are owned by the local god. The single HammerKnight should be ForceInvulnerable. That covers what the scene's points are configured to do. The old test's checks on delay and repeat timing go away, because the scene's points are what matter now. If timing needs coverage again, it should come from the scene too.

Booting the real viewer has side effects. UnitViewerState.InUnitViewer is static and will stay true after a viewer test, which would leak into the room and trial tests that share this class. So Dispose resets it alongside PhotonNetwork.ResetState.

Once nothing uses the Towers and RegionUnder helpers, I'll delete them.

There is also a setup problem. A leaping unit's landing reads GameData's auto-gib data, and UnitViewer.BuildScene currently creates that lazily only when it is missing. That belongs with the other common data. I'll move it into Scene's common-data setup, so every booted scene has GameData and AutoGibDamage, and drop the special case from BuildScene.

I'll also extend the header comment so that J90 names the start's unit viewer scene.